The Crops component keeps a class-level field, `lenth`, whose only job is to hold the crop array's length for a moment inside `Grow`. That field is misspelled, adds nothing, and makes readers wonder whether other code depends on it. It should go, and `Grow` should keep animating every crop exactly as it does today.

Right now `Grow` builds `newscale` from the scale argument, copies `crops.Length` into the `lenth` field, and loops from zero up to that count. For each crop it sets `localScale` and calls `DOKill` before the rest of the tween setup. The field is written only at that point and read only by that loop. Keeping it at class level adds per-instance state for no reason. The misspelling also makes it look deliberate. I'll drop the field and test `crops.Length` directly in the loop condition. Reading an array's length each pass costs next to nothing. A local variable would also work, but it adds another name for no gain.

Before deleting the field, I still need to confirm nothing else in the class or project reads or assigns `lenth`. A caller could probably also go through reflection or a serialized reference, so that needs a check too. The loop body does not resize `crops`, so the bound stays the same throughout. If `crops` is null, both the old and new code throw on the length read.

A test should pin down that calling `Grow` with a given scale and time still gives every element of `crops` the new scale and tween. It should also cover an empty array, which should be a no-op.